In the upload service, an authenticated request that lacks the required rights, such as calling GetHash when debug is off, gets a redirect to the cookie scheme's access-denied page instead of a plain 403 Forbidden. API clients and tests need a straight 403.

Today the upload service registers cookie authentication with `AddCookie()` and its defaults. When authorization forbids an already authenticated caller, the cookie handler's default `OnRedirectToAccessDenied` sends a 302 to an access-denied path. This is an API behind controllers, so that redirect only confuses callers. A basic-auth client hitting `api/GetHash` with `DebugEnabled` false sees a redirect status, or whatever status the redirect target produces, rather than Forbidden.

The narrowest fix is to override that one event in the `AddCookie` options so it sets `StatusCode = 403` and completes without redirecting. I leave the login redirect alone, because unauthenticated handling may be wanted elsewhere and needs its own look. Overriding the event is simpler than writing a custom forbid handler or changing the default scheme. A test should pin down that GetHash with debug disabled, called with valid basic credentials, returns `HttpStatusCode.Forbidden`.